The daily race pin on the map has a toggle, but choosing it while the pin is open does nothing on the map, because nothing passes the choice on. The pin should hand its toggle's choice to the map once it is open, with exactly one handler, so that one click causes one reaction and not none or several. The map test should cover this alongside its other checks of the daily race pin.

In the map test, each pin is built by a small local helper. It creates a bare GameObject, adds the pin component, parents it under an inactive "Page" object, points it at the first career sequence and fills placeholders. For the daily race pin it then checks the timer event and the label formatting from SetEstimatedStr. Nothing checks the pin's toggle. The runtime fix in MapPinDailyRace still needs a close look. Probably the pin takes its toggle from its own GameObject and never subscribes to the toggle's onChange when it opens, so the map never hears the choice.

On the test side, the helper needs an optional toggle flag. When it is set, a UIToggle goes onto the GameObject before the pin component is added, so it is already there when the pin looks for it. The other pins (professional, black market, workshop, split screen) keep the default and are built as before. Only the daily pin passes true. The assertion should pin down that daily.toggle.onChange holds exactly one entry once the pin is set up. Asserting a single entry rather than just a non-empty list also catches the pin subscribing again each time it is enabled. I have to make sure the fix registers the handler once, not on every open.